When only some of the requested report format IDs are already cached, the lookup returns just those cached formats and silently drops the rest. Every requested format should come back. IDs that contain an apostrophe should also no longer break the filter the lookup builds.

The lookup walks idList and adds every ID found in _HashTable to _FormatDTOList. It returns that list early as soon as it has any entries. So a partial cache hit returns a short list, and the missing formats are never fetched. The fix is to take the early return only when the cached count equals idList.Count. Otherwise the code falls through to the fetch. I could fetch only the missing IDs and merge them with the cached ones, but that means tracking order and a second path. Refetching the whole list keeps the code simple. Duplicate IDs in idList are each added once per occurrence, so the count still matches when all are cached.

The filter string wraps each ID in single quotes and strips the trailing comma. An ID containing an apostrophe ends the quoted value early and corrupts the filter, so I double any embedded quote. The ReportFormatDTO lookup in the TUFO FormReport code has the same early-return shape and needs the same count check. Whether it also needs the quote handling still needs a look. Tests should cover three cases: a partly cached idList returns every requested format, a fully cached list returns without a fetch, and an ID with an apostrophe produces a valid filter.